The shop panel currently does very little. Switching tabs only changes the title text. No goods are listed, the player's gold and yuanbao are not shown, and nothing can be bought or paid for from the panel. Each tab should list what it sells: shop tabs show the market-configured items with their localized name and price in gold or yuanbao, and the recharge tab shows the recharge tiers. The list should update whenever the tab changes. Picking an item should open the existing quick-buy prompt, and picking a tier should start a platform payment. The panel should also keep the player's current money visible.

Pad_Shop tracks the selected tab in currentToggle, which defaults to 1. Both SetCurrentToggle and the toggle-change handler set the title from the "shop" language section, using "tab" plus the index. Neither of them fills any content, and the panel has no reference to a container for goods or to a money label. That is why it opens as an empty frame. I need two new references, a UIGrid for the rows and a UILabel for money. Both paths that change the tab must then rebuild the list, so one private rebuild method is called from each place.

The data already exists. Recharge tiers are in SystemManager.database.Recharges, and each one has an id and an area. Market goods are under the "goods" key of LoadConfigManager.svrMarketConfig.conf. Each good has a tpid and either a gold or a yb price. I treat tab 2 as the recharge tab and every other tab as the market. The label prefers the gold price when that key exists and otherwise uses yb. The item name comes from the "itemname" language section, keyed by tpid. The config can be missing or can lack a "goods" key, so I check for null and check the key, and in that case the tab is simply left empty instead of throwing.

To build rows I create plain GameObjects with a child UILabel and a UIButton, and attach a click callback with EventDelegate.Add. A designed row prefab would look nicer, but no prefab is wired to this panel. Creating rows in code keeps the work contained until art exists. Before rebuilding, I destroy the existing children in reverse index order. Destroy is deferred, so I still need to check whether UIGrid.Reposition in the same frame skips the dying rows or briefly spaces the new rows around them. Each lambda captures its own local copy (pay, item) and not the foreach variable. With older compilers, capturing the loop variable would make every button act on the last entry.

A goods click builds a TempShop with buyType "shop", the item's tpid, npcid 0, mktp 1, cnt 1 and gift_cid -1, then passes it to UIToolTipManager.Instance.ShowShopSecondPad. The quick-buy prompt then handles quantity and purchase. For that to work, that prompt's sub, add, buy and close buttons have to be wired in GUIManager, which is changing alongside this. A recharge click serializes id, area and the character's cid to JSON and passes it to PlatformSdkManager.Instance.Connector.ExchangeGoods. The PC connector is being updated to show the failure description to the player, so a refused order is reported instead of failing silently. OnClickRecharge reads PlayerManager.characterInfo.cid without a null check. That seems acceptable, because the panel is only usable while a character is logged in.

For money, I refresh moneyLabel in Update as gold and yb separated by " / ", guarded by a null check on PlayerManager.characterInfo. Polling is simpler than subscribing to currency-change events, and the label stays correct after a purchase or a recharge without extra plumbing. The per-frame cost is a single string concatenation while the panel is active.

A test should pin down the following. Switching to tab 2 lists exactly one row per Rechargeinfo. Any other tab lists one row per configured good and shows the correct price unit. Switching tabs replaces the rows rather than adding to them. An empty or missing config produces no rows. Clicking a goods row opens the quick-buy pad with that row's tpid. Clicking a tier calls ExchangeGoods with that tier's id and area.